The mappings editor form does not work today. It already walks the mappings and asks for one row per mapping, plus a blank row for a new one, but nothing builds those rows. Each row needs an Id box with a check box for whether the mapping is activated, and a mask box for each of C#, VB and C++, filled from the mapping. Read-only mappings must not be editable. Any edit must refresh the form's state. The Id check must also build against the changed field-name validation helper.

The form calls this.AddControls(null, ref lastControlTop, countControls++) when it wants a fresh row, but no method builds a row. Each row spans four panels: the Id column in splitContainer1.Panel1, the C# column in splitContainer2.Panel1, and the VB and C++ columns in splitContainer3's two panels. The rows have to be built by hand and laid out top to bottom. IsIdTextValid also still passes explanationText by ref to MMUtils.IsValidFieldName. That helper probably now takes an out parameter, so the call has to become out. Otherwise it will not compile.

I'll write one AddControls(mapping, ref top, index) that creates an MMCheckBoxTextBox for the Id, with its Text from mapping.Name and Checked from mapping.Activated. A null mapping gives an empty, unchecked box. Each mask column gets a plain MMTextBox. A shared AddRowControl does the work the four boxes have in common: it names the box prefix plus index ("Id", "cs", "vb", "cp"), places it at Left 2 and the given top, sizes it to the panel width minus 4, anchors it left, top and right, sets ReadOnly from mapping.ReadOnly, and hooks TextChanged. The name has to be set before the mask is looked up, because GetEntryKindFromControl probably works out the entry kind from the control's name. I still need to check that. Passing the Id box through the same helper means MMCheckBoxTextBox must be an MMTextBox. The Id box must not look up an entry, so that step is skipped when the prefix is "Id". A missing entry shows as an empty mask. After the row, top moves to idControl.Bottom + 2.

Both TextChanged and CheckedChanged go to one ControlChanged handler, which calls UpdateControls. A test should check that a null mapping gives four empty, editable boxes named by column and index. It should also check that a read-only mapping gives read-only boxes showing its masks, and that top moves down after each row.